On Mono, clicking a product in the menu items grid often leaves two rows highlighted, the newly clicked one and the one before it. The grid should always show just the current product selected, on Mono as on Windows, so the user can tell which product is being edited. The lane group dropdown should also be widened so longer group names are readable.

Today dgvMenuItems has a single SelectionChanged handler, dgvMenuItems_SelectionChanged. Mono raises SelectionChanged partway through a click, at a moment when no row is selected, and that handler then reselects the previous row. Once the click finishes, the new row is selected too, so two rows end up highlighted. I don't want to rewrite the main handler, because it runs fine on Windows. Instead I'm adding a second handler, dgvMenuItems_SelectionChangedOnMono, that runs after it. It deselects every selected row whose index isn't currentProduct. I copy the rows to a list before changing anything, because setting Selected inside the loop would modify SelectedRows while I'm enumerating it.

The new handler has to be detached in Dispose alongside the existing one. I'm also setting lanegroup.Width to 200 where the combo is built. A test should click through several rows under Mono and check that exactly one row, the current product, stays selected.